The CTCSS key-press handlers for the Rx and Tx combo boxes, and the code that picks the current Rx group list after a node is removed, are written with redundant nested parentheses and a long-form decrement. This makes simple conditions harder to read and review than they need to be. I want these spots tidied so the logic reads plainly. Behaviour must stay exactly the same: the same keys are accepted or rejected, and the same index is chosen.

Both comboBox_Rx_CTCSS_KeyPress and comboBox_Tx_CTCSS_KeyPress reject any key that is not a digit, backspace (char 8), or '.'. They also reject a second '.' when the combo box text already holds one. The conditions wrap already-grouped operands in extra parentheses, for example ((IsNumber || ==8) || =='.'). Because || is associative, flattening this into one negated chain of three ORs gives the same truth table. In the second check, == and != bind tighter than &&, so removing the outer and inner wrappers around the '.' comparison and the IndexOf test doesn't change evaluation order or short-circuiting. The cast of sender to ComboBox still happens only when the key is '.'.

In the tree handler, when node4.Index equals listRxGroupListName.Count, the code steps currentRxGroupList back by one before indexing into the list. Writing currentRxGroupList-- is equivalent to the subtraction-assignment form. I'm not touching the bounds logic itself. The two KeyPress handlers are near-duplicates, and I could merge them into one shared handler. That would change event wiring in the designer code, though, so I keep this a pure readability edit in place. A test should confirm that digits, backspace and one '.' are accepted, and that letters and a second '.' are swallowed, in both combo boxes.